The catch blocks in the Urano POP scale driver use cryptic and inconsistent names for the caught exception: `excr`, `ecr` and `iec`, depending on the block. The same pattern appears in the Toledo POP driver, which is written the same way. The names carry no meaning and differ between handlers that do the same job, so the error-handling code is harder to read and to compare across scale drivers. I want every handler to use one conventional name across these drivers. The error messages, the exceptions thrown and which exception is wrapped as the inner exception must stay exactly as they are.

In the Urano driver, each public operation wraps its interop calls in a try block. This covers configuring the model through `UranoInterop.AlteraModeloBalanca`, reading the weight, opening the serial port and closing it through `UranoInterop.FechaPortaSerial`. The catch clauses for `ExternalException` bind the exception as `excr`. The general `Exception` clauses bind it as `ecr`, and the weight read's `InvalidOperationException` clause binds it as `iec`. Each handler builds a Portuguese message from `ErrorCode` or `Message` and rethrows, usually passing the caught exception as the inner exception. The open-port handlers call `CloseSerialPort()` before rethrowing.

These names tell a reader nothing, and three spellings for one idea make sibling handlers look different when they are not. I want to rename every one of them to `ex`. That is the usual C# convention and the name most readers expect. The Toledo driver has the same structure and the same names, so I rename it the same way, keeping the two drivers aligned. Other scale drivers in the library may follow the same template and are probably worth a look for the same names.

Renaming to a shared `ex` is legal here because each catch clause opens its own scope. Reusing `ex` in sibling clauses of one try statement does not collide. The one thing to check is that no method has an enclosing local or parameter already named `ex`, because the catch variable could not share that name. If one exists, the compiler rejects it, so a build confirms this. I did consider more descriptive names per type, such as `externalEx`. I chose a single short name because the catch type already sits right beside the variable, and a uniform name makes the handlers easier to compare.

I keep this purely a rename. Every reference inside each handler has to change together: the `ErrorCode` or `Message` read inside the interpolated string, and the argument passed as the inner exception. A missed reference would fail to compile rather than silently change behavior. The message texts, the thrown types and the `CloseSerialPort()` calls stay as they are. Any change to how a handler wraps or rethrows is separate work and does not belong in a naming cleanup.

The comments in these handlers remain valid after the rename. In the Urano driver, one notes that the `InvalidOperationException` rethrow keeps only the message. Another notes that closing on failure resets `IsSerialPortOpened`. The Toledo driver has a comment about a null `SerialPort` being reported as a configuration failure. None of these comments refers to the old variable names, so none needs editing.

Since behavior should not change, a test should pin down observable error behavior rather than names. For a configuration or open-port failure, it should assert the message prefix and that `InnerException` is the same object that was thrown. For an `ExternalException`, it should assert that the message includes the original `ErrorCode`. For the open-port path, it should assert that `IsSerialPortOpened` ends up false after a failure. These checks pass the same way before and after the rename, which is the point.